The process list shows the wrong "Publisher" for non-system processes. Today it shows the executable's file name, for example "chrome", instead of the company that made the program. Users should see the real vendor name from the file's version information, or a plain fallback when none is available. Killing a process should also not leak the handle it looks up.

When the process list is built, the Publisher of an unprotected process comes from the executable's file name without its extension. That is not a publisher at all, and when the path cannot be read it shows an empty string instead of "Process". The `?? "Process"` fallback never fires, because path is never null and GetFileNameWithoutExtension of an empty path returns an empty string, not null. I want FileVersionInfo.GetVersionInfo(path).CompanyName instead. I put that call inside the same try as the MainModule read, because access denial or an empty path will throw there too. Whenever publisher ends up empty, I fall back to "Process". Protected processes keep "Microsoft Corporation".

In the kill path, Process.GetProcessById returns a disposable object that is never disposed. Making it `using var` releases the handle on every return path, including the early return for a protected process. A test should check three cases. A process with company info shows its vendor. One whose module cannot be read shows "Process". A protected name still shows "Microsoft Corporation".